In the tree view control, two internal state flags have names that say something other than what they do. The bit set around cursor changes is called "key navigation enabled". The bit that decides whether a mouse drag may begin is called "animation enabled". Anyone reading the cursor or drag-and-drop code is misled. Each flag should be named for its real purpose, with no change in behaviour.

Both flags live in `measureCache`, at indices 256 and 512. The 256 bit is set by `SetKeyNavigationEnabled`, but its only callers here are `SetCursorSafely` and `ResetCursor`. They turn it on just before assigning `Cursor` and off right after, so it really means "we are setting the cursor ourselves". The 512 bit, `SetAnimationEnabled`/`IsAnimationEnabled`, is set on mouse down when `DragDropOptions.AllowDrag` holds and the pointer is over a node highlight. Mouse move reads it to decide whether to call `DoDragDropNodes`. It is cleared on mouse up, in drag-over, and when a drag starts. So it means "a drag may start".

I'll rename them to `IsSettingCursor`/`SetSettingCursor` and `CanStartDrag`/`SetCanStartDrag`. The bit indices stay untouched, so stored state and behaviour do not change. I prefer renaming to moving the bits into separate fields: that would be a larger change with some risk, and it does nothing for clarity. Every caller must be updated, including those in the mouse handling, the selection handler's `SelectOnMouse`, and wherever the cursor-change override reads the 256 bit; that last reader still needs a look. Since this is a pure rename, a successful compile plus the existing drag-start and cursor tests passing unchanged should be enough.